In karaoke mode the tester mixes the voice microphone into its recording. It should record only the karaoke device, the same way the VoIP recording works, into the file named later for writing. The window icon should also come from the application's own resources instead of being pulled from the executable at startup. The comment that describes the command-line arguments is wrong and needs correcting.

Right now the karaoke branch asks the mixer for the device associated with StudyAudioDevice.kVoice. It passes that device's FullName to tester.StartRecord along with true, so the tester records a second device and mixes it in. I want to record a single device and drop the microphone lookup entirely. The karaoke device is then recorded like the VoIP one, into the file that StartFileWrite names afterwards. As a side effect, the karaoke path no longer depends on the mixer having a voice device associated. I still need to confirm that the tester has, or gets, a single-argument StartRecord that picks the right device. A test should check that a karaoke recording runs without any voice device configured and writes one device's audio to the expected file.

The icon code calls ExtractIconEx on Resources.ApplicationName at index 11 and takes large[0]. That quietly depends on the executable's name and on where the icon sits in it. It also never frees the small handle it extracts. Pointing Icon at an icon kept in the resources is simpler and avoids handle bookkeeping, but that resource has to be added elsewhere. The argument comment says the second argument is a base directory. In fact it is the application type whose mixer settings are read; Student passes STUDY_STUDENT. The count check of 3 to 4 arguments stays as it is.